When a drawing report is generated, its page image should be produced as well. Right now nothing checks that a DWG with a DOCVARIABLE text object actually yields a rendered page image. Without one, drawing reports would come out blank or incomplete.

The existing tests already cover DWG text tags being filled from the project and legend, but nothing covers the rendering step that follows. The test class has a ProjectWithClient helper. A DWG built from that project exposes a RenderControl where objects can be placed and tagged. GeneratePageImages(true) is expected to fill PageImages, and whether that path works end to end for a single drawing page is currently unverified.

I want a focused test that builds the smallest realistic drawing. It adds one aText object at 0,0 sized 1000 by 200 and tags it as a DOCVARIABLE bound to "Client", so tag substitution runs during rendering. Then it generates the page images. The test should pin down that exactly one page image exists and that its Image is not null. An empty or null image is the failure mode that matters. If the test fails, GeneratePageImages will probably need a look.